In WeaponResourceLabel, the code that centers the resource amount next to its sign uses meaningless local names (num1, num2). That makes the layout math hard to follow and risky to change. The locals should have names that say what they measure, and the on-screen layout must not change.

Right now the method computes num1 as the label's relative width times its x scale, and num2 as the sign's x scale. It then places resourceSign at half their sum and the label at that point minus the sign's width, with z at -1 so the label draws in front. The math is fine. The problem is that num1 and num2 are easy to confuse with the label field itself, which is also called num. I'll rename them labelWidth and signWidth because those say what each value measures.

I'm deliberately not renaming the num field or resourceSign. Other code or inspector wiring probably refers to them, and that would need checking first. The stray spacing before the semicolon stays as it is, so nothing changes beyond names. The other descriptive renames, fireDuration and farZombies, are in separate files and independent of this one. A test should only confirm that both localPosition values come out the same as before for a given label size and scale.